The colour property setters use throwaway local names such as `a`, `c1` and `c2` for the Color parsed from the incoming string. This makes the setters harder to read and inconsistent with each other. They should use one descriptive name throughout, with behaviour left exactly as it is.

Each colour setter does the same three things. It turns the incoming string into a Color via List.GetLineColor, pushes that Color into the shared static ColorEditorColor of the matching editor (SimpleButtonPropTextBGColorEditor, SimpleButtonPropPatternColorEditor, and similar in the other classes), and stores both the Color and the raw string in backing fields. The local holding the parsed value is called `a` here and `c1` or `c2` elsewhere. Those names carry no meaning, and the numbered ones hint at a relationship between setters that does not exist.

I'm renaming that local to `color` in every such setter. It is scoped to each setter, so nothing collides. I'm not extracting a shared helper, because each setter targets a different editor and different fields. I want the change to stay a pure rename. The assignment order and the existing comments stay as they are, so no new test is needed. A build and the existing property behaviour should be unchanged.